When I reopen a saved sticker condition for a boolean property in the admin condition edit popup, the value dropdown does not preselect the stored "false" or "true". The stored value should be selected so that editing a condition shows, and keeps, what was saved.

For boolean properties, the model factory builds the "false" and "true" entries of AvailableConditionValues. It marks them selected by checking ConditionOperatorId against 0 and 1. That compares the wrong field. The operator id has nothing to do with the stored value. A condition saved with operator 1 and value "false" therefore gets "true" preselected. Saving the popup again would silently flip the condition.

The fix is to compare model.ConditionValue against the option strings "false" and "true", the same values the options post back. I'm not mapping the value to an index or parsing it as a bool, because an exact string match to the option Value keeps selection consistent with what gets stored. If the stored value is empty or anything else, neither option is selected, and that seems acceptable. A test should save a condition with operator 1 and value "false", reopen the popup, and assert that the "false" option is rendered as selected.